When the schematics recipe list in the game defines asset holds an empty slot, for example after an entry is deleted or a slot is added but not yet filled, recipe setup fails with a null reference. That breaks the recipe lookup, the per-method indexing and the runtime quantity setup. Empty slots should simply be ignored. Separately, the query that lists recipes by crafting method, tier and ingredient count returns recipes from other crafting methods. It should only return recipes made with the requested method.

Several loops walk schematicsRecipeEntries and read straight from each element. One fills _cachedRecipeLookupArray by uniqueId. One indexes recipes per output, with thresher recipes handled specially. One copies ingQuantities into runtimeIngQuantities. One near the end reads craftingMethod and outputTypes. None of them checks for null, so a single blank entry in the serialized list throws and stops initialization. The fix is to skip null entries with an early continue in each of these loops. Compacting the list at load time would also work, but it would change indices other code may rely on, and it would hide the blank slot in the inspector. Skipping keeps the asset untouched.

Where maxRecipeId is computed before the lookup array is built, that loop probably needs the same guard too. I still need to check that, along with any other place that iterates the list. A skipped slot just leaves its lookup index null, which callers presumably already treat as "no recipe".

The query filters on craftTierRequired and ingTypes length, and has a craftMethod parameter, but its condition never compares recipe.craftingMethod with it. So every method's recipes leak into the results. I'll add that comparison to the existing condition, so the knownResourcesOnly branch only sees recipes that match.

Tests should cover two things. First, a recipe list with a null element should initialize without throwing, and the valid recipes should still be found by uniqueId. Second, querying one crafting method must never return a recipe whose craftingMethod differs, even when its tier and ingredient count would otherwise qualify.